Every time a tab object hooks or unhooks a child's SubObjectPropChanged event, it builds a fresh handler delegate. Each owner should instead subscribe with one handler instance that it reuses. That way, when a Settings object is replaced, the owner unsubscribes with exactly the handler it subscribed with. Changes to the old settings must stop reaching the owner, while changes to the new settings and to the Tabs collection keep notifying it as they do now.

Today the Settings getter and setter and the Tabs getter wire the child's SubObjectPropChanged with AddressOf Me.SubObjectPropChangeHandler. That creates a new delegate at every AddHandler and RemoveHandler. The setter depends on RemoveHandler matching the old subscription, because its comment says old settings stop reaching this object after the swap. I want the owner to hand out one delegate for its lifetime and use it for both adding and removing. So each site should take the value of Me.SubObjectPropChangeHandler directly instead of wrapping it in AddressOf. This probably depends on the shared base exposing SubObjectPropChangeHandler as a member that returns a delegate, and I still need to confirm that before relying on it. I am keeping one handler per owner rather than a separate handler field per child, so every sub-object routes through the same place.

The same switch has to happen everywhere this pattern appears: the MDI tab collections, the tab control's tab collection, the tab manager's settings, tab groups, and appearance holders, plus the deserialization re-hooking. The lazy getters, the null checks in the setter and the order of unhook before swap stay the same. A test should replace Settings and then check three things: changing the old object no longer triggers NotifyPropChange, changing the new one does, and the lazily created Tabs collection still notifies.